The generated Ebx type files write explicit casts inside attribute arguments. Examples are (ushort)49, (byte)8, (int)-97807419 and (ushort)0 in EbxClassMetaAttribute, HashAttribute and EbxFieldMetaAttribute. The casts add nothing, because the attribute constructors already take those types, and the literals convert implicitly. The noise makes the metadata harder to read and review. ContentPreset and the other Sdk.Ebx classes should use plain literals in their attributes. The values and the compiled metadata must stay exactly the same.

ContentPreset carries several cast literals. The class-level EbxClassMetaAttribute is written as (ushort)49, (byte)8, (ushort)32, with "Core". Its HashAttribute is wrapped in (int). Each of the three fields, ContentParameters, ContentName and ContentType, has a HashAttribute with an (int) cast and an EbxFieldMetaAttribute whose first and last arguments are cast to ushort. The offsets already use the U suffix, and those can stay as they are.

C# converts an integer constant implicitly to ushort or byte when the value fits the target. The same holds for int, which is already the literal's type. So dropping the casts changes nothing semantically. The values are 49, 8, 32, 115 and 0, plus negative hashes such as -97807419 and -417569685. All of them fit their parameter types. The one thing I have to confirm is that no attribute has overloads that would make a bare literal ambiguous or pick a different constructor. I will still check the attribute definitions.

The same cleanup goes across the sibling Sdk.Ebx classes: the FBMorphShared parameter types, SavedInputsLoadComplete, SavedInputsWriteContext, ShaderLiveBuildAsset, ContentPackFound, BreakableReference and others. Some of those keep (System.Type)null or a (uint)0 offset. I leave (System.Type)null where it is, because a typed null is harmless. In BreakableReference the (uint)0 becomes a bare 0, which still converts to uint. A test should show that reflection reads the same values as before. For example, ContentPreset's EbxClassMetaAttribute should still report 49, 8, 32, "Core", and its field hashes and offsets 32, 40 and 48 should be unchanged.